When a level is won or lost, the end screen should keep showing the 320×100 banner at MIDDLE_LEFT. Today it is shown once and then seems to vanish, leaving the win and lose panels without their ad. The end-of-level banner should stay up on both paths, since that ad slot is meant to be visible there.

Once GameCompleteTimer or GameOverTimer reaches zero, the branch reverses MainGamePlayPanel, calls Admob.Instance().removeBanner("defaultBanner") with no guard, and plays the end panels. Showing the new banner with showBannerRelative at MIDDLE_LEFT, along with the interstitial checks, sits behind !AdBool, and a nearby comment says that part should happen once. This branch probably runs every frame while the timer stays at or below zero. If so, the first pass removes the gameplay banner and shows the MIDDLE_LEFT one, and every later pass removes it again without showing it. The banner then disappears.

The simplest fix is to move the removeBanner call inside the !AdBool block on both the win and the lose path. Removal and re-show then happen together, exactly once. I would not drop the removal entirely, because the old gameplay banner still has to be replaced. I still need to confirm that AdBool is actually set inside that block, or the pair would repeat. The panel transitions stay as they are. The tests should check that after a win and after a loss, the last defaultBanner event logged is the show ending "at MIDDLE_LEFT", not a remove.